The tab criteria list joins criteria names bare, so a name that is not a plain identifier can break the text it goes into. Names should be bracket-delimited, and the code that pulls "…Flag" column names out of the criteria text should still find them when they are bracketed, so both stay reliable.

Right now the loop over TabCriteria appends each Criteria value followed by a comma to S, unquoted. I want each one wrapped in square brackets so that every name is read as a single name. Later, the flag pass finds "Flag" with InStr and sets E two past it, which is the 0-based index of the final "g". It then walks left one character at a time until the collected text starts with a space or "(", and drops that delimiter. With bracketed names the walk would run past "[" and pick up stray characters. So "[" has to become a third stop character, and the comment should say so too.

The forward end needs no change. It stops at the "g", so a closing "]" is never part of the name. A test should check that "[Infant_Flag] = 1" and "(Infant_Flag = 1" both give Infant_Flag. I still need to look at how S is shortened after each pass, so that the Do While loop still ends when names are bracketed. I also want to check whether the S built near line 130 is the same text the flag pass reads, or only a parallel change.